The `ObjectLink` getters on the game-specific `CGameControlCardCtnArticle` interfaces (MP4, and likewise TMF, TMT, MP3, VSK5, TMU, the campaign TM10 view and the net team info view) no longer match how `ScopedNodeList`'s constructor names its ownership flag. Reading these properties should build again, and behave as before: null when the node has no list, otherwise a fresh wrapper over the node's references.

The MP4 getter casts `this` to `CGameControlCardCtnArticle`. If its `ObjectLink` is null, it returns null. Otherwise it builds a new `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP4>` over `GetObjectLinkInterfaceReferences`, passing the flag as `listOwns: true` and then `nameof(ObjectLink)` by position. A named argument has to match the parameter name exactly, so once the constructor calls that flag something else, every such call site breaks. The net team info view is worse off: it uses `isReadOnly` and `propName`, which are different names again. I'll switch each call to the flag name the constructor uses now, and use `propertyName` where the name is passed by name. I could just drop the label and pass `true` by position. I'd rather keep it named, because a bare `true` says nothing, and because the positional `nameof` after it only compiles if the named argument stays in its declared slot.

Only the getters change. Null-in/null-out and the setters, which replace the list wholesale through `NodeInterfaceReferences.ToNodes`, stay as they are. The same edit is needed in every sibling interface. Whatever produces these interfaces probably needs the same fix, and I'll check that. A test should pin down three things: null when the node's list is null, a wrapper that reflects the node's current references, and `ObjectLink` reported as the property name.